The level map only gets buttons for bosses whose class is in bossClasses. Every BOSS value, including the chapter challenges, needs a button. Levels should sit by their own value, and each challenge should sit beside its chapter's last level. Otherwise challenges and later levels are missing or badly placed.

Right now levels() sorts the keys of GameScene.bossClasses and places each button by its index k in that sorted list. X alternates between 140 and 340 and y is 200 + k*140. Once bossClasses holds an entry for every BOSS value, that index layout breaks. Each level's height would depend on how many values come before it, not on its own number. The challenge values of 300 and up would stack above the last regular level, far from the chapters they belong to.

So I will key the position on the value itself. For a regular level below 300, k is the value, and x alternates with its parity. For a challenge, k is ((b − 300) / 10) * 10 + 9, which puts it level with its chapter's last level. It goes at x 440 when b % 10 is 1, otherwise at 140. The last level has an odd k, so it sits at 340 and the two do not overlap.

A test should check two things: the button count equals the number of BOSS values, and every button's y lies between minY and maxY + 800. The winning test should move to that chapter's last level. After winning it, the test should check that level 9 is starred and that both 301 and level 10 open.